The bullet interop wrappers, MelonBullet_butter among them, each keep the out-parameter returned by il2cpp_runtime_invoke in a local named intPtr. The name says only that the value is a pointer. It does not say that the value is the native exception slot, which RaiseExceptionIfNecessary checks and turns into a managed exception. The local should be named for what it is, across these wrappers, and all of them should use the same name. That makes the exception path obvious to anyone reading HitLand, HitZombie or a constructor. Behaviour must not change.

Three members of MelonBullet_butter follow the same pattern: HitLand, HitZombie and the parameterless constructor. Each declares an IntPtr local, passes it as the out argument to il2cpp_runtime_invoke, and then hands it to Il2CppException.RaiseExceptionIfNecessary. HitLand and HitZombie first resolve the method through il2cpp_object_get_virtual_method on the native object. HitZombie also stackallocs one IntPtr slot for the zombie pointer. The constructor invokes NativeMethodInfoPtr__ctor_Public_Void_0 directly. In every case the local is called intPtr. HitZombie also has a local named ptr, so the two names sit next to each other and are easy to mix up, even though ptr is the argument array and intPtr is the exception result.

The fix is a rename only. I call the local exc, which matches what the runtime writes into it. I considered going further: declaring the variable inline with out var, or pulling the invoke-and-raise pair into a shared helper. Either would change the shape of every wrapper. A helper would also hide the per-member method-info pointer and the choice between direct and virtual dispatch. I want the generated-style structure to stay line-for-line comparable across classes, so I am touching the name and nothing else.

The same rename applies to the sibling wrappers: MelonBullet, PickaxeStarBullet and KernalBullet. In MelonBullet, one existing comment says the native exception "comes back through intPtr". That comment has to change with the code, or it will point at a name that no longer exists. KernalBullet initialises the local with default and uses void** for its argument array. I keep those details and rename only the identifier. Further wrappers probably follow the same pattern, and I need to search the project for remaining intPtr locals fed into RaiseExceptionIfNecessary so the naming ends up uniform. I also need to check that no method uses exc for something else, because that would collide. Within MelonBullet_butter the names in each method are intPtr and ptr, so there is no conflict there.

Edge cases are few, because the rename is purely lexical. The out argument still has to be a plain variable for the call to compile. The null argument array in HitLand and the constructor stays as it is. The zombie pointer is still passed even when it is null. The order of Il2CppObjectBaseToPtrNotNull, the invoke and the raise does not change. The comments about virtual dispatch and the single argument slot are still accurate and do not need edits.

No test can observe a local's name, so the check is that the project compiles and behaves as before. Ideally an existing smoke test or a manual run constructs a MelonBullet_butter and calls HitLand and HitZombie, with a null zombie as well. The same calls should be run against the other renamed bullets. They should show that native exceptions are still raised as managed ones and that normal calls still return cleanly.